Pasting certain HTML into the markdown converter crashes it. An image whose class is a one-digit width such as "width-5" fails, and so does an inline style with an empty entry such as "color:". Conversion should tolerate these and still give sensible markdown. YouTube links should keep converting to thumbnail links.

The converter has two places that assume well-formed pasted input. In the style parser, each entry is split on ':' with RemoveEmptyEntries and then indexed at [1]. So "color:" gives a single part, and reading the value throws. The fix is to skip any entry with fewer than two parts. It should not try to recover a value, because there is none, and the remaining entries, such as font-weight:bold, should still come through. For image width classes, markdownClass.Substring(6, 2) assumes two characters follow "width-", so "width-5" throws. I will clamp the length with Math.Min(2, markdownClass.Length - 6). Single-digit widths then parse and round to the nearest 5 as before.

The tests are a theory that calls HtmlConverter.ConvertToMarkdown with the notes flag. One case covers a YouTube link becoming a thumbnail link. One covers "width-5" giving "#$width=5p$". One, in notes mode, covers the empty color entry being dropped while bold survives in the :{x:(style=...):}: output.